The single-player checks across the game use game-type and tutorial-type enum names that do not match the settings definitions. The story-mode return path after a match, the tutorial sprite override and the tutorial setup should all recognise single-player games consistently again.

In WinLoseController, when leaving the win/lose screen, multiplayer goes to "multijoining". A single-player story game should go to "singlemodeinfo", and everything else goes to "menu". The single-player test compares against EGameType.SINGLEPLAYER. The settings class defines SINGLE_PLAYER alongside NONE, LOCAL_MULTIPLAYER, MULTIPLAYER and WORKSHOP, so this reference no longer matches the enum.

Other callers have the same mismatch: the list manager, the scene controller, and the start controller that sets the game type. The finished screen compares against VS_COMPUTER, and tutorial setup assigns FOLLOW_ME and OKEY_DOKEY. I am renaming every reference to the enum's names rather than adding aliases to the enum, so each concept keeps a single name. Files not listed here may also use the old names and still need a look.

A test should check two cases. A story game in SINGLE_PLAYER should route to "singlemodeinfo". An instant single-player game, a local multiplayer game or a workshop game should still fall through to "menu".